On Linux under Mono, the on-screen keypad in the cash-register payment dialog does nothing: tapping digits or the comma leaves the amount field unchanged, so a cashier on a touch screen cannot enter the tendered amount. The dialog also breaks when the amount field is empty or half-typed: the payment buttons and the change display fail instead of simply waiting for a valid amount. The default card bank from the settings is often not the one highlighted in the list. All three should behave as on Windows. This matters because this dialog is where every register sale is paid.

Today each keypad button (SimpleButton9 through SimpleButton17, SimpleButton21 and SimpleButton22) calls SendKeys.Send with its character. It relies on the buttons having AllowFocus off, so focus stays on kkkalantutar and the synthetic keystroke lands there. Under Mono, SendKeys does not reach the field, so the keypad is dead. I do not want to depend on focus or on simulated input at all. Setting kkkalantutar.SelectedText to the character does what a keystroke does: it replaces the current selection, or inserts at the caret when nothing is selected. Appending to Text would be simpler, but it would ignore the caret and an active selection. After SelectAll, a typed digit should overwrite the whole amount, not add to it. I will rewrite the comment above the comma handler so it explains this.

The amount checks in SimpleButton1, SimpleButton2 and SimpleButton6 call CDbl(kkkalantutar.Text) directly. If the field is empty, or holds something like a lone comma or two commas, the conversion throws instead of returning focus to the field. Now that the keypad really types, two commas or a cleared field become easy to reach. I will guard each check with IsNumeric, using OrElse so CDbl never runs on bad text. A non-numeric amount should then take the same path as a non-positive one: focus, select all, exit.

paraustuhesaplama has the same problem. It is probably called on every edit of the amount, and it also reads netlabel2.Text. A half-typed value there would throw from inside an event. If either text is not numeric, the method should return early and leave the change display as it was. That is better than forcing "0,00", because the last valid figure stays on screen while the cashier is still typing.

Next, the bank list. In the loop over slots jj, an item is added to rposbankalist only inside the conditional block for a slot. The check against bankalistesifi (bankdef) sits outside that block and sets SelectedIndex = jj. That treats a slot number as a list position. Those only agree if every earlier slot produced an item and the numbering happens to line up. It also fires for a slot that added nothing, which can pick the wrong row or an index past the end. The fix is to move the check inside the block and select Items.Count - 1, the item just added for that slot. An empty bankdef still turns into "0" and matches no slot, so nothing is selected by default in that case. I will update the comment to say so.

Edge cases I want to keep in mind. A comma typed onto a number that already has one gives text that IsNumeric rejects, so the guards catch it. A selection that covers the whole field is replaced by the digit, as with a real key. Conversion follows the current culture, with the comma as the decimal separator, and that is unchanged.

Tests should drive the dialog through the register path: Kaydet with ONFLAG=1 and two configured banks. One check presses keypad buttons by invoking their click handlers and confirms the amount field's text, including replacement of a selection. A second confirms that with bankdef naming a slot, the selected list item is that slot's bank. A third clears the amount and presses a payment button, and expects no exception, focus back on the field, and the change figure left alone.